In the production calibration window, expanding a calibration node in the customer tree is supposed to expand its parent customer as well. The tree view never learns of that expansion, so the customer row stays collapsed on screen even though its state says it is expanded. The view model needs to tell the view when expansion changes.

TreeViewItemVM wraps a TreeNodeItem. It writes Name through to the wrapped node and keeps expansion and selection state only in itself. It does not implement INotifyPropertyChanged. The WPF tree binds IsExpanded through that interface, so when setting IsExpanded on a child also sets the parent's IsExpanded, the binding is never refreshed. I am making the class implement INotifyPropertyChanged and raising PropertyChanged from the IsExpanded setter. That setter probably also needs to handle the cascade to the parent. Raising only inside the item whose own setter ran would miss the parent, so the raise belongs with the property itself. It should probably fire only when the value actually changes.

The test builds a customer "Acme" with one child "Fine" and subscribes to the customer item's PropertyChanged. It sets IsExpanded to true on the child and checks two things: the customer is expanded, and the customer raised exactly one "IsExpanded" notification. Checking for exactly one event catches both a missing notification and a duplicate one. The cast to INotifyPropertyChanged must not be null. IsSelected and Name may need the same notification, which still needs a look.